Two excluded blocks in this DDTLogic partial class name the partial file that actually gets built, but they use numbered names ("ddtLogic.7.cs", "DDTLogic.14.cs") that no longer describe where that code lives. Anyone following those pointers lands nowhere useful. The comments should name the current files so a reader can go straight to the compiled DeleteDDTView and the prior-year mapping logic.

Both blocks sit under `#if OTHER_VERSION`, so they never compile. Their only lasting value is the leading comment. It tells a reader which file holds the copy that is built, and which members (`DDTView.CalculationGroup`, `IsEditable`, `IsJournalView`, `CalculationItem.CustomMappingItemId`) this copy expects. The DDTLogic partials are now named after what they hold. The live `DeleteDDTView` and `DeleteItem` sit in `DDTLogic.DeleteViewAndItem.cs`. Other comments already point to siblings such as `DDTLogic.PrevYearValuesAndApproval.cs` in the same way. So the numbered names here are stale. They are also inconsistent in case, since one is written "ddtLogic" and the other "DDTLogic".

I only rewrite the file name inside each comment and keep the rest of the wording as it is. The block near `DeleteDDTView` points to `DDTLogic.DeleteViewAndItem.cs`. The block before the prior-year custom-mapping summary points to `DDTLogic.UnmapAndPriorYearMapping.cs`. I still need to confirm that the second file exists under that exact name and holds the built unmap and prior-year code. Nothing compiles differently, so no test covers this. A quick search for leftover numbered DDTLogic names in other comments is the useful check.